Closing a panel from view code currently means casting the panel enum to an int at every call site, as RecommendView does with PanelType.RecommendPanel. That makes call sites noisy and lets any stray integer through. Views should be able to close panels by passing the PanelType value itself.

RecommendView closes the recommend panel on two paths. One is when MapModel reports IsLevelEntermMap. The other is the else branch, which first clears IsClickEnterRecommon. Both paths call PanelManager.ClosePanel with (int)PanelType.RecommendPanel. ReadTreeView's return handler does the same with PanelType.ReadTreeUI. The cast exists because ClosePanel is called with an int. Dropping the cast at the call sites only compiles if PanelManager has an overload that takes a PanelType, or if its signature changes to take one. I still need to check which of these is the case and whether other callers pass raw ints. I want the enum-typed form so the compiler rejects arbitrary integers and callers read more cleanly. Keeping the casts and adding a helper would leave the int path open.

The branching logic and the IsClickEnterRecommon reset stay as they are. Only the argument form changes. Every remaining (int)PanelType cast passed to ClosePanel across the project should be converted the same way. A test should confirm that closing by enum closes the same panel the int-based call did, on both RecommendView branches.